Several cockpit behaviours of the plane are off. The minimap appears after pausing and resuming even when the player never opened it. The fuel needle starts at the same point whatever gas tier is equipped, so upgraded tanks don't begin full. The left machine gun doesn't cool down while only the right one fires. Releasing the cannon silences the machine-gun sound even when a gun is still firing. Each of these should behave as the player would expect.

The minimap toggle applies miniMapActive to minimapa[0] and only then flips it, and the flag starts as true. So the flag holds the state the next press will set, not whether the map is shown. The pause flow test expects the map to be open after resuming even when it was never opened. Other code probably reads miniMapActive as "the map is showing", so a closed map comes back open. That code still needs a look. I'd rather fix the flag's meaning than patch each reader. It starts as false, and the toggle flips the flag and then applies it. A first press still opens the map, so the toggle itself behaves the same.

For fuel, the tier setup computes maxGas but never sets palivoZmena from it. I'll assign palivoZmena = maxGas right after the tier selection and before the health tiers. The gas1 test then starts from gas1's full tank at 120, and its needle values move to 172.5 and 142.5.

The left-gun cooling branch checks shootLeft == false && shootRight == false. Firing only the right gun therefore stops the left one from cooling. The branch is commented as the left gun's, so it should depend only on shootLeft. The cannon-release handler pauses zvuky[0] without a condition, but that source is the machine guns' sound. I'll pause it only when neither shootLeft nor shootRight is set. A test should hold the right gun while releasing the cannon and check that the sound keeps playing. It should also check that the left barrel cools while only the right gun fires.